The text-casing mode enum now uses new, diacritic-bearing member names. This control still refers to its "mode not set yet" value by an old name that no longer exists, so the library no longer builds. Other controls and the colouring helper already use the new name for the same sentinel. This control should use it too. The behaviour must stay the same: the mode is loaded lazily from the stored parameters, and the field gets its plain colour while the mode is unset.

Right now this control starts `myTryb` at `MyTrybModeluTekstu.brak` and uses that value as the "not yet loaded" marker. `OdswiezTekst` and the `Enabled` handler check for it and then read the mode through `par.Get_WartoscBiezacaParametru(MyListaParametrow.tryb_wprowadzania_tekstu, …)`. The `mTryb` setter also lets the value through, alongside `Focused`, to recolour and reload. The enum's members are being renamed. The unset value becomes `NieOkreślony`, and `Normalny`, `Duzymi` and the others become `BezZmian`, `Duże` and so on. The sibling text control and `UstawKolorTla` already switch on `NieOkreślony`, so `brak` is left dangling here. The fix is to point all four uses at `NieOkreślony`.

I considered keeping `brak` in the enum as an alias with the same value. I'm rejecting that. `UstawKolorTla` switches over the members, and two names with the same value invite duplicate-case errors and leave the naming split across the controls. One real thing still needs a look: if modes are stored as integers, `NieOkreślony` must keep the numeric value the old sentinel had. Otherwise saved parameters will decode to the wrong mode. I should also confirm that `MyListaParametrow.tryb_wprowadzania_tekstu` still exists, because the other control reads `TrybModeluTekstu`.

A test should pin down three things. A new control starts unset. Entering an enabled control loads the mode from the parameters. Setting the mode to the unset value recolours the field to the plain colour even when it is not focused.